When the host announces a lucky wheel (handsel) game after a jackpot drop, the client does nothing with it today. Players should see the entry effect, the wheel spin to the host's chosen slot, then the win screen with the amount, and finally return to the pusher. Without this, the jackpot reward is invisible.

Right now no handler is registered for the handsel message, so the host's wheel never reaches the client. LoadHandselGame only flags the game on and fires onStartHandselGame. handselBehaviour_mono stops the spin on the slot and highlights it, and then nothing happens. To close this, I register a handler for sub-command 1029. It reads twelve slots of three i32s each, a u8 slot and a u32 win. LoadHandselGame gets a Load step that stores these, stops firing and plays the entry prefab. StartHandselGame places the wheel scene away from the pusher, the same way the forest party places its copy. Once the spin stops, Invoke timers show the result after a delay and end the game later, which destroys the scene and the result screen. I use timers on the behaviour that already knows when the spin stops instead of polling m_IsFinishRotate somewhere else.

The test sends a wheel where slot 3 is a crystal slot and the rest are gold. Slot 3's type should show redBg before the spin, and getJackpot should not be there yet. After the start click and enough frames, getJackpot appears on animalPanel3, and the result panel's digits show 40000 with get4 on num4. After further frames the handsel panel is gone.